When a manual fetch fails partway, the fetch window's controls stay disabled, because the failure path raises neither OnCompleted nor OnCancelled. Manual syncs that fail or cannot start raise OnCompleted, so they look like successes. The progress bar also never reaches 100 when the step count does not divide 100. Failed runs should give controls back without a success message, and progress should reflect the share of steps done.

Right now FetchData works out progressPerItem as 100 divided by the count from GetOrderedSteps(). Integer division truncates, so with 37 steps the bar tops out at 74. An empty list throws DivideByZeroException, which ends up in the general catch. A resumed run also begins its count at 5. I am removing both locals and letting the per-step routine report stepNumber * 100 / orderedSteps.Count right after MarkStepCompleted, so the last step lands on 100. I should check that nothing else in FetchData still reads those two locals. The catch path calls FailFetchSession so the run can be resumed later. It then closes the progress bar and shows the messages, but it raises no event, so the caller's controls never come back. I am raising OnCancelled there, not OnCompleted, because OnCompleted leads to success handling.

For consistency, sync changes the same way. When it cannot start, or when a manual run fails, it now raises OnCancelled. The view model gains an OnCancelled handler that clears DisableControls. I need a test that fails the server at Rigs and then checks three things: the session is recorded Failed, the last completed step is InspectionResultOptions, and resume normalizes to Rigs.